The Assembler helpers that turn "#" decimal and "%" binary immediates into hex digit text have misleading names. ToDecimal actually outputs hex, and so does ToBinary. I want them named for what they do, so anyone reading the instruction encoders can see the result is hex text that gets parsed as hex.

In this file, the vector-offset path handles a "#" immediate and a "%" immediate the same way. It pads immText, calls Assembler.ToDecimal or Assembler.ToBinary, and parses the result with UInt32.Parse and NumberStyles.HexNumber. The nearby comments and the other encoders, which feed the result into ConvertHexToBitArray, show that both helpers return hex digit text. Their names suggest the opposite direction. I'm renaming them to DecimalToHex and BinaryToHex rather than adding wrappers or leaving a comment to explain the mismatch, because a pure rename keeps behaviour the same and doesn't leave two names for one thing.

The rename has to reach every caller at once: this file, the branch-relative encoder, the hijacked-offset code, the visitor, and probably the helper's own definition. The comments that name the old helpers need the same update. While I'm in the visitor, I'll also make the long literals 0l into 0L so they're easy to read. A test should show that "#" and "%" immediates still encode to the same bits as before.